Duplicating a page does not give a proper independent page: the copy keeps the original's key, so after saving and reopening, its objects can attach to the wrong page. Deleting the currently selected page can also leave that deleted page selected. Copies should reopen intact, and deleting the selected page should select a neighbouring page.

Copying a page clones `SelectedScene`, inserts the clone after the original and selects it. The clone probably carries the same `DataModel.Key`, and its object models keep a `ParentKey` that points to that key. In memory this works, but a reopened document links objects to pages by key, so two pages share one identity. I'll give the copy a fresh key from `DateTime.Now.Ticks` and point each object's `ParentKey` at it. I'm doing this in the copy path rather than in `Clone`, because `Clone` may be used elsewhere where keeping the key is expected. That still needs a look. Two copies made within the same tick could collide, though that is unlikely from a user action.

On removal, the page is disposed and removed, and a replacement is chosen only when `SelectedScene` is null. If the removed page is still the selected one, nothing changes and the selection points at a disposed page. I'll also pick a replacement when `SelectedScene == removeScene`, using the existing rule: the previous position, or the first page. Tests should check that a copied page keeps its objects after save and reopen. They should also check that removing the selected page at position 3 selects position 2, and that removing it at position 0 selects position 0.